A container reached by browsing down from another container, through its child accessors, does not know which media server it belongs to. Its child lists have no server to fetch items through and do not follow that server's events, so browsing deeper or waiting for updates on such a container goes nowhere. The same gap affects containers returned from a server's search results. Any container handed out should belong to the same server as the container or server it came from, and its child lists should load and update through that server.

Today the ParentServer setter only stores m_server. The three lazy-loaded lists (all children, container children, non-container children) keep whatever server they were given when they were built. In the constructor path the lists are built with m_server, which is probably still null at that point, so they never get a server. GetChild and GetContainerChild build the wrapper from the native pointer through CreateItem or GetContainer and return it without any server. The root cause is that the server is stored in two places, the container and its lists, and nothing keeps them in step or carries the server down to children.

I will make the ParentServer setter also assign Server on each of the three lists. That one place then covers construction, adoption and any later reassignment. The constructor can keep building the lists with m_server and -1 and then fill them from data the native side already holds. After either child accessor produces a wrapper, I will hand it a small adopt step. If the child is a container, this container has a server, and the child's server differs, it sets the child's ParentServer. I compare with a cast to object so any overloaded equality does not interfere. I skip the assignment when the server is null or already matches, because GetContainer may return a registered wrapper shared with other callers. I do not want to clear or needlessly reset a server someone else set. Non-container children need nothing. Search results on the server side need the same treatment, applied over the returned list.

Tests should pin down several cases. A container child taken from a container with a server reports that same server, and its lists then load items. Setting ParentServer updates all three lists. A parent with no server leaves the child unchanged. Asking twice for the same child yields one wrapper with the server set once.